The automated match tests only cover the user's side as pitcher. Nothing checks that a human batter can hit. In a season match, pressing the batter screen's swing button should be able to meet the ball, send it into the field, and let the play continue as it does when the AI bats. At the moment a person's swing is not timed the way an AI swing is, so the ball may never leave the bat. I want this fixed, with an online test that proves a user's swing puts the ball in play and causes no exceptions.

The one test in this class logs in, opens the game modes, picks the season card and its first level, and presses Play. It then plays the whole match. Each time the state is PitchAndSteal and the defense team is user-controlled, it presses the pitch button, runs 0.85 seconds, and releases. When the user's team bats, nothing happens at the plate. Nothing covers a person pressing the swing button.

In the local play module, aiSwung and swingTime record when the AI swings. The Hit event is sent once gameInfo.isHit holds and hitMotionTime has passed since swingTime. A human swing sets gameInfo.isSwing but never sets aiSwung, so that check never passes for a person and the bat never sends the ball away. The module should treat a non-AI swing the same way. When isSwing appears and the attack team is not AI, it sets aiSwung and stamps swingTime at that moment. The comment on those fields should say they now cover both kinds of swing. This keeps one path for the Hit timing instead of adding a second flag.

In this test file, the setup up to Match.Instance.gameMgr existing becomes a helper that returns the user's MatchPlay. That includes setting the play options and zeroing minFrameMilliseconds. The pitching block becomes a static helper that returns whether it pitched. The existing test then reads the same but counts pitches through the helper. The new test has to pitch through the user's defensive half-innings too, so it reuses that helper on every frame.

For the swing I press the real button: I send "OnPress" true and then false to button_Swing on MatchBatterUI, not calling the interface directly, so the UI wiring is exercised. I switch on the PlayOptionAutoTracking setting so the bat meets the ball at the strike zone's middle, which takes aim out of the test. Dispose must turn that setting back off, the way SetPlayOptions(false) already resets the other options. Timing comes from the game's own numbers. I press once the state is Throw, the attack team is user-controlled, no swing is recorded yet, and pitchRatio has reached 0.88 minus hitMotionTime over gameInfo.ballSpeed. That way the contact moment lands near the middle of the contact zone. The !isSwing guard keeps it to one press per pitch.

Edge cases: the user's team may field first, so the loop keeps pitching and frames keep running until a bat-on-ball moment. A swing can still miss or foul, so the loop only stops when isHit is true and the ball type is HitBall. It also stops at GameEnd or after an hour of game time, so a failure reports State() instead of hanging. Right after each press I assert isSwing, which shows the button did register.

The test should pin down four things. The ball actually leaves the bat as a HitBall. At least one swing was made through the button. Within 5 seconds the state reaches Control, so the play carries on in the field. The exception count is unchanged from the start.